Turning sound off with the sound switch in the menu does not silence the game. The gameplay theme and the gameplay effects (hit, zap, bomb, ghost, game over and the rest) still play at a normal volume, and so do button clicks. The switch should mute everything until it is turned back on, while the volume knobs in Settings keep working as they do now. Separately, when the game ends, the death sound is left switched on after it has played, when it should stop once the game over sound takes over.

Every sound in this gameplay class sets its AudioSource volume from PlayerPrefs.GetFloat("music", 0.5f) right before the object is activated. The click sound in Start is the one exception: it reads the "effects" float. These floats come from the Settings knobs. The sound switch does not touch them. When sound is off it writes an int 0 under "music" and under "zvuk". Unity keeps a float and an int under the same key as distinct types, so asking for a float from a key that holds an int probably just returns the default 0.5. The result is that muting through the switch leaves the whole gameplay audible at half volume.

The way I read the settings is to check the switch first. If GetInt(prekidac, 1) is 0, the volume is 0. Otherwise the stored float is used, with the same 0.5 default as before. Music sounds check "music". The click checks "zvuk" together with the "effects" float. This logic repeats at fifteen call sites, so I'm putting it in one small private method, Jacina(kljuc, prekidac), and having each coroutine call it. I could instead change the switch so it writes float volumes. That would mean changing the stored format, and every reader of "music" and "zvuk" depends on that format, so I'm leaving the storage as it is and changing only how it is read.

Edge cases. A fresh install has nothing stored, so the int default of 1 means "on" and the float default gives 0.5, the same as today. A knob dragged all the way down stores a float near 0. GetInt on that key probably returns its default of 1, so the code falls through to the float and the result is still close to silent. I'm also assuming the switch writes exactly 0 for off; any other int value counts as on. The value is read each time a sound starts, so a long sound that is already playing keeps its volume until it is restarted. The main theme is an example, since its volume is set only once in PustiGlavnaTemaKorutina.

There is a second problem, in prekiniSve. When daLiJeGameOver is true it activates ZvukEfekatDeath, waits 1 second, and starts the game over coroutine, but it never deactivates the death object. The next normal death call to PustiEfekatDeathKorutina activates an object that is already active, so it probably won't restart the sound. I'm deactivating the death object after the one-second wait and updating the summary to say the death sound is on for 1 s.

The same switch-aware read is needed everywhere else that sets a volume from these prefs. That covers the menu background music and the menu click in SkriptaZaZvuke, and the click in klikZvuci. Otherwise the menu still plays with the switch off. Other scripts that read "music" or "effects" should get the same check.

For tests, I'd turn the switch off, enter a game, and assert that the volume of ZvukEfekatGlavnaTema is exactly 0. Then go back home and assert that pozadinska is 0 too, and that the "zvuk" pref reads 0. Dragging the music knob far to the left should still store a "music" float near 0, which shows the knobs haven't changed. A test that reaches game over could also check that the death sound is no longer active after the wait.